Singletons and scene/layer controllers skip their cleanup whenever no camera happens to be rendering, not only when the app is shutting down. Scenes left during play then leave stale handlers and hidden layers behind, which breaks back-key navigation. Cleanup should be skipped only during real application shutdown.

Right now the Singleton<T>.Instance getter returns null and logs "CAMERA IS INACTIVE" whenever Camera.current is null. The OnDisable and DoDisable handlers in other classes use the same check. Camera.current is only non-null while a camera is rendering, so it is null for most of a frame. That means managers are not created when asked for, and cleanup in OnDisable is skipped during ordinary scene changes. The check is meant to answer one question: is the app quitting? I'll track that directly with a static flag on Singleton<T>, set in OnApplicationQuit next to clearing _instance, and use it in place of Camera.current everywhere.

Because the class is generic, the flag is per closed type. Callers reference Singleton<CouponManager> or GameBase explicitly. Since the flag is static, it carries over between tests, so the test base has to reset it on every Singleton-derived type before booting. A test should check three things: the main menu creates TimeEventManager; the intro's login handler is removed; and after entering the record scene, no inactive layer is left in layerList, so Escape returns to Scene_Main.